Tasks whose engagement has a client with no principal client disappear from the task model's results. The same happens in a related model. The principal client is optional, so these rows should still appear, with the principal client columns left empty.

The task model's expression starts from Entities.Task and already left-joins the engagement's Client, so tasks without a client survive that step. Later it joins Client again, trimmed to ClientKey, ClientId and client_id_sortable and renamed for the principal client lookup. That join is a plain Join, an inner join. Any task whose client has no principal client key, or whose key matches no row, is dropped. The existing comment even lists "principal client" among the things whose absence drops a task. That is wrong for an optional relationship, and it also undoes the effect of the first left join.

I'll make that principal client join a LeftJoin, like the office join just before it. I'll reword the comment so only schedule item, engagement and priority stay as required matches. The sibling model has the same inner Join on the renamed Client and needs the same fix. A test should check that a task with no principal client is returned with null principal client fields, and that a task with no client at all is still returned.